The next-frame tutorial check still refers to the game singleton as `WCGGame.WCGGame`, the old namespace-qualified form. The rest of the code is moving to plain `WCGGame`, so this reference needs to match. The tutorial trigger must keep working exactly as before.

Right now the next-frame task checks several things before it calls `TutorialMgr.instance.ReqTriggerTutorial()`: `needCheckTutorial`, that the current stage is a `_NORRADORBasicGameStage` whose own `needCheckTutorial` is set, that `WCGGame.WCGGame.instance.isInTutorial` is false, and that `tutorialToggle` is on. Other code in `SLGGame` now uses plain `WCGGame`, for example `Singleton<WCGGame>`. That probably means the doubled name no longer resolves the way it used to. I'll change only the reference, to `WCGGame.instance`. I'm not adding a local alias or helper, because the surrounding code already calls the type by that name.

The condition and its short-circuit order stay the same. So the tutorial should still fire only on the same combination of flags. I still need to search the project for any other `WCGGame.WCGGame` uses and update them the same way, since a single leftover stops the build. A test should confirm two things: the tutorial request goes out when all the conditions hold, and nothing goes out when `isInTutorial` is true or the toggle is off.